The COM interop interfaces in the XtremeCommandBars namespace, starting with ICommandBarPopup, declare their TypeLibType and InterfaceType attributes as bare short casts like 0x1000 and 2. These numbers say nothing to a reader. Make them self-describing without changing how the interfaces bind.

ICommandBarPopup currently uses TypeLibType((short) 0x1000) and InterfaceType((short) 2). These values are correct, but they are magic numbers. The other interface files use the same pattern, and their doc comments even have to spell out "InterfaceType 2" to explain dispatch-only binding. 0x1000 is TypeLibTypeFlags.FDispatchable and 2 is ComInterfaceType.InterfaceIsIDispatch. Both attributes have constructors that take those enums, so I can use the named values directly. The compiled attribute then means the same thing, and nothing else changes: the GUIDs, DispIds and member declarations stay as they are. Late binding by DispId should behave exactly as before.

I'll make the same change across the sibling interfaces so they stay consistent. Where TypeLibFunc((short) 1) appears on GetEnumerator, it becomes TypeLibFuncFlags.FRestricted. I'll also update the comments that mention the number 2. I don't expect any behavioural test to change. At most, a reflection check could confirm that ICommandBarPopup still reports InterfaceIsIDispatch and FDispatchable.